The stock-cap check on quota bills has a gap. When a store's current stock already exceeds its target, the capped order line can end up with a negative quantity, and that line stays on the bill. Such lines should drop to zero and be removed, like lines capped to exactly zero.

The MERGE in the stock check updates u_quotasub lines where the ordered nums plus the store's k_num exceed m_nums. It sets nums to m_nums minus k_num without any floor. The DELETE that follows removes only lines with nums exactly 0. So when k_num alone is already above m_nums, the line gets a negative quantity and survives. The comment above the SQL even says the result can be negative. I could widen the DELETE to nums <= 0 instead. But I would rather keep the check from ever writing a negative quantity, so I'll clamp the value at 0 in the UPDATE with a CASE. That way the existing exact-0 DELETE picks the line up, and negative lines on the bill that the check did not touch are left as they are. The SQL comment needs updating to match.

In the existing test, C21's target is 6 and its stock is 6, which only covers the exact-zero case. Raising its stock to 7 exercises the past-the-target case. The test should still see C11 capped to 6 and C12, which has no target, left at 8. C21's line and its style should disappear, leaving S1=14. I'll update the test's comment to describe the new scenario.